Starting a new design or house type after working on a saved one, or tracing a floor plan after saving, still carries the earlier design's identity. The next save then overwrites the earlier design on the server instead of creating a new one, which silently loses the user's work. A fresh design and a traced plan should each save as their own solution. Clearing the view should also discard the pending crash-recovery copy.

Right now fnLoadProgectList only packs the incoming JSON, or an empty string, plus the layout name into the message it sends on. It leaves ShareMethods.currentProgramData untouched, so its id and gUID survive from whatever was open before. The clear-view path behaves the same way. When tracing, it clears the OpenCV data and reports the clear as finished, but the id and GUID stay. The save then sends those same identifiers and replaces the old solution. For a truly new design (empty or null JSON, which string.IsNullOrEmpty covers), I replace currentProgramData with a fresh HouseLayoutSolutionDto, so the state matches a clean program start.

For tracing I only set id to 0 and give gUID a new Guid rather than replacing the whole object. The rest of the object is probably still wanted for the tracing that follows, though I should confirm that. The clear path also has to drop the temporary recovery file, because leaving the design means there is nothing to offer back. A test should trace after saving and then save again, and expect two distinct GUIDs on the server.